The code explorer's argument editor seeds its defaults through the expression API in ways that no longer line up with it. It reaches into the lower-level evaluation step and uses an outdated property name for the integer default. Bool arguments should still start at integer 0, and other arguments should take their evaluated default or fall back to integer 0, through the expression API's normal entry points.

Here, when building the argument list, a bool argument with no default gets an `Expression.IntegerDefault` with `Number = 0`. For any argument the user has not already set, the code calls `defaultVal?.EvaluateImpl(evaluator, autocomplete)`. If that gives null, it falls back to `new Value.IntegerValue(0)`, and the result is stored in `_ArgumentValues[arg.Name]`. Calling `EvaluateImpl` directly probably skips whatever the public `Evaluate` adds around it. I also need to confirm that the integer default's property is named `Value` and not `Number`.

The fix is to use `Evaluate` with the same arguments and to set `Value = 0`. The null-propagation and the fallback to integer 0 stay as they are. Other callers of `EvaluateImpl` or `IntegerDefault.Number` probably need the same change, so I should search for them. A test should check three things: an unset bool argument evaluates to integer 0, an explicit default is evaluated through `Evaluate`, and a default that evaluates to null still falls back to integer 0.